The non-cash payment touch window picks its payment mode from enum members named POSTerminal, POSTerminal1, POSTerminal2 and POSTerminal4. The names say nothing about which device or integration each one means, so anyone reading or extending the payment code has to look up what the numeric suffixes stand for. The members should have descriptive names that say which kind of bank-card POS they represent: no POS, ECR, Ingenico or Feitian. Behaviour must not change.

Today the window maps a terminal type code string to a member of NonCashPaymentTypeForSaleWindow. "0" maps to POSTerminal, "1" to POSTerminal1, "2" to POSTerminal2 and "4" to POSTerminal4. Elsewhere it switches on those members to fetch a caption through POSTerminalHelpers.GetPOSTerminalTypeCaptionByCode with "1", "2" or "4". The names only echo the codes, so the meaning of each case lives in someone's head. I'm renaming the members to BankCardWithNoPOS, BankCardWithECRPOS, BankCardWithIngenicoPOS and BankCardWithFeitianPOS. The brand names are my reading of what each code stands for, so I want to check them against POSTerminalHelpers before I commit to them.

This is a pure rename. I'm leaving the code strings and the caption lookups as they are, and I'm not reworking the switches into a lookup table. The enum itself is defined elsewhere, so I rename it there too, then fix every reference across the project: the sale window, any XAML bindings, converters or serialized values. Compile errors will catch the C# uses but not string-based ones, so I also search for the old names as text. If the enum values are stored or passed around as numbers, the order and underlying values must stay the same. If any are stored by name, that needs a look.

A test should pin down the mapping for each code "0", "1", "2" and "4" to the renamed member. It should also check that the caption for each terminal member still comes from the same code. No other code value should change NonCashPaymentType.